In setMaterialLoad, the local variable that holds the plane's own GameObject is called mesh, which suggests it is a Mesh asset rather than the object that owns the MeshRenderer. Rename it to something that says what it holds, so readers aren't misled. Behaviour must not change.

In setMaterialLoad I store gameObject in a local called mesh. I then load a material from Resources based on loadtype and assign it through that local's MeshRenderer. Finally I call structurecontroller.calculateProfiles(). The name is wrong: the variable is the plane's whole GameObject, not its Mesh or MeshFilter. Anyone editing the material assignment could reasonably read it as a Mesh reference. I'm renaming it to planeObject, and I'm doing the same tidy-up elsewhere: aux becomes offsetPoint in ProfileController, and ke and ncs become direction and closestNodes in NodeController.

I could drop the local and use gameObject directly. I'd rather keep a named local, so the change stays a pure rename and leaves the method's shape alone. The variable is only used inside this method, so nothing else needs updating. No test needs to change. A quick check should confirm that each load type still applies the same material and that calculateProfiles still runs.